The COM interop declarations for the browser component mark their TypeLibType attributes with bare integers such as 4096, 16, 4160 and 2. A reader has to look up what these mean, and some types carry comments that only translate the numbers. The declarations should state their type-library flags by name, keep exactly the same metadata, and no longer need those translating comments.

In this file, IBrowserEvents and IParserEvents carry TypeLibType(4096), and their _Event companion interfaces carry TypeLibType(16). Those values are FDispatchable and FHidden of TypeLibTypeFlags. The IBrowser declaration uses 4160, which is FDispatchable plus FDual (64). The coclass uses 2, which is FCanCreate. Both have doc comments that also decode the number. The attribute has a constructor that takes TypeLibTypeFlags, so I can write the named member directly. For the combined case I can OR the two flags. Either constructor produces the same flag value, so COM and event-provider behaviour stay the same.

I am not adding a helper constant or a local enum. The framework enum already documents each value. In the IBrowser comment I keep the explanation of FDual plus FDispatchable, because it still says something useful about vtable versus IDispatch calls. I drop the "TypeLibType(2) is FCanCreate" note on the coclass, because the attribute now says that itself. I should search for any other numeric TypeLibType uses in the project and convert them the same way. A reflection test could check that TypeLibTypeAttribute.Value on each type still equals 4096, 16, 4160 or 2 as before.